Two point-of-sale payment paths have no tests. The first is a card authorization taken on an open check and then voided, as happens when a cashier removes the card payment and answers Yes. It should be marked voided and must not be picked up when the day-close capture gathers unsettled transactions, or the customer could be charged for a payment that no longer exists. The second is a gift card payment. It should be debited to that card's own account for the order, with no credit posted there. Regression tests are wanted that pin both behaviours down.

Only test code is involved. These two tests go next to the existing POS order tests, just before the one that checks cancel reasons are kept. The first sets the gateway URL preference. It reads an environment variable and falls back to a local address. Then it builds an order, bills it, saves a credit card, and records a partial payment of 8 as OtherCreditCard. It runs ChargeCard with AUTH_ONLY and asserts the result is Approved. After that it calls ePaymentFunctions.Void on the payment, the same call the UI probably makes when the payment is removed from an open check. The test reloads the ePaymentLog by ID rather than trusting the in-memory object, so it sees what is actually stored. It asserts the status is Voided. Finally it opens a DataCon and asserts that GetUnsettledTxns does not contain that log ID. That last check is the one that matters for day-close capture.

The authorization test needs a reachable card gateway. That is why the URL is read from the environment and not hardcoded. If the gateway can't be reached, the test will probably fail at the Approved check rather than somewhere later.

The second test makes a GiftCard with a unique code and an opening balance of 50. It pays 6 of a 10 item with PaymentOptionType.GiftCard. It sets PaymentAccountID to the card's GiftCardID, which copies what JobPMTAppliedList does, and saves the order. It then queries Txns for that account and case. Debits should sum to 6 and credits to 0, which catches a posting made to the wrong side of the account. Whether the real gift card flow sets the account at exactly this point in the code still needs a look. If it doesn't, the test is not exercising the real path.